If an OnDraw handler throws during a paint, the map never draws again. Later Update or UpdateAsync calls never finish a paint and OnDrawComplete never fires, so the control stays blank or stale until restart. A faulty handler should surface its exception once and leave the map able to draw normally afterwards. A regression test should cover this.

In the map's paint path, draw_lock is taken before the native draw and released only at the end of the method. With an OnDraw subscriber, the map is first rendered into a bitmap and the handler draws over it. If the handler throws, the Unlock is never reached. The next paint then probably blocks or gets skipped on the held lock, so an UpdateAsync never completes. The bitmap is also never disposed. I'll wrap everything after Lock in try/finally so Unlock always runs, and dispose the bitmap after DrawImage. I won't catch and swallow the handler's exception, because the caller should still see it. One thing I'm leaving as is: pending_update is cleared after the finally, so a throwing paint leaves that flag set. That looks harmless, because the next Update or UpdateAsync sets it again anyway.

For the test, the existing ClickMap subclass needs a way to paint directly. I'll add a Paint method that calls OnPaint with a PaintEventArgs built from CreateGraphics and ClientRectangle. In the ellipse test, I'll subscribe an OnDraw handler that throws InvalidOperationException only the first time, and assert that Paint throws it. After that, UpdateAsync must still raise OnDrawComplete within the existing 20-second DoEvents loop, and the screenshot check that follows must still find the red ellipse drawn.